The canvas context menu never offers a way to remove features from the selected shapes. The Remove Feature entry is always hidden, so users must switch to the features tab to take a feature off. Right-clicking a selection should list the feature types its shapes carry and let the user remove one type from all of them at once. That removal should undo as a single step, and the loads and property grid should update afterwards.

Right now the context-menu setup hides both ContextAddFeature and ContextRemoveFeature unconditionally, and a comment says features are handled on the features tab. Adding can stay there, but removing from the current selection is a natural right-click action. I'll rebuild ContextRemoveFeature's submenu each time the menu is prepared. I collect the distinct keys of every selected shape's Features dictionary and add one MenuItem per type, with the type's Name as the header. The parent entry is visible only when there is at least one child, so a selection without features, or an empty selection, still shows nothing. I clear the old items first so entries from an earlier opening don't pile up.

The click handler takes the features of that type off every selected shape that has one, inside one UndoEngine session so a single undo restores them all. I go through canvas.RemoveFeature rather than editing the dictionary directly, since that is probably what records the undo data. Then I re-evaluate max loads for that type, refresh the load visuals and update the property grid. If CurrentCanvas is null the handler returns without doing anything. Tests should check that the submenu lists exactly the union of the selection's feature types. They should also check that removal only touches shapes that have the type, and that one undo brings everything back. Whether the session needs an explicit end call still needs a look at UndoEngine.